Paged listings of contatos dados fiscais misbehave when a page starts past the first row. The rows within a page can come back out of order. A page holding exactly one row also gets no total-row-count correction. Users need pages that keep a stable order and totals that are right for every page size.

When RowStart is not the first row, the fetch wraps the view in a ROW_NUMBER() subquery. It filters Row between RowStart and RowEnd and takes TOP RowEnd. The outer query has no ORDER BY, so SQL Server may return the page's rows in any order, even though Row was computed from strSortOrder. I want to add ORDER BY Row to the outer query. When strSortOrder is empty, OVER () with no ORDER BY is not valid for ROW_NUMBER, so I fall back to ORDER BY (SELECT NULL). That keeps the query valid without inventing a sort column that this view may not have.

The total-count correction is skipped when RowStart equals RowEnd. A one-row page, such as a later "single record" page, therefore never gets its _totalRowCount extended from RowStart. I want to drop that condition so the same arithmetic covers size-one pages. The same pattern lives in the Series, Retencoes, CodigoVerificacao, ParametrosGalroNix, NFSE and Lotes fetches, and I want them all to change together. Tests should check that page rows come back in Row order, that an empty sort order still runs, and that the total is correct for RowStart == RowEnd.